Serial communication reports the wrong outcome in several cases. The write-and-read routine claims success even when every retry times out or the user aborts, with no reply unpacked. A leftover abort or earlier reply can stop the next read before it starts. And when baud-rate auto-detection tries every rate and none works, the port stays at the last rate tried with a reduced retry count. Callers should get an accurate result, and the port should return to its configured state.

The write routine loops while `terminal` is false and `rttcnt` is below the limit, and sets `terminal` only when `protocal1.unpackage` succeeds. Yet it ends with an unconditional `return true`, so exhausted retries or an abort, which also ends the loops, look like success to callers. I'll track a local `unpacked` flag, set it alongside `terminal` when unpacking succeeds, and return it. Returning `terminal` would be wrong because an abort can set it too. The read routine never clears `terminal` before its loop, so a stale value from a prior abort or serial reply makes it skip the command entirely. I'm resetting it at entry, as the write routine does.

In the baud scan, when `br1.next()` returns null the code just returns false. It leaves `retrycnt` and `baudrate` at their scanning values, and the port open at the last rate. I'll close, restore `retrycnt` from `allretry` and `baudrate` from `tempbaudrate`, reopen, and then return false, matching what probably happens after a success. Tests should check that all-timeout and abort give false, that a stale `terminal` doesn't skip a read, and that a failed scan restores the settings.